The trend view control, like several sibling controls, refers to members of the SELBERO.BaseUI and SDKTYPELIBLib enums under names that do not line up with one another. The same write mode, label usage, access type or observed attribute is spelled differently from file to file. Each control should refer to one agreed set of member names: default write mode, normal label usage, read access and the standard value attribute. The project should build cleanly against the current libraries. Observer registrations and update handling must keep working, so trend data and the settings checkboxes behave as before.

The control sets each checkbox and the cycle-time combo box up with a VariableName and a WriteValueMode of svmDialog. It does this in the constructor and again for lblCMeasureCyle in InitializeComponent. Every designer-generated button and checkbox gets a LabelUsage of luObserverClass. In the component registration method it creates seven CWSingleObserver instances: for TrendDIST, TrendQ1, TrendQ2, TrendSIGNAL, TrendData, TrendCycleTime and DeviceMeasurementDistance. Each uses access type satObserver and the attribute osSdkValue. The update callback switches on osSdkValue and then matches iVariable against the stored ids.

The trouble is the spelling of these members. Across the project the same concepts show up as svmDialog, enumWVM_Sync, ASCII and dwvmSFCDependent for the write mode. Label usage appears as luObserverClass, enumLblUse_Label and VariableNotResolved. Access type is satObserver or enumReadOnly. The value attribute is osSdkValue, ATTRIBUTEACTUALVALUE or mSDK_Observer_Value. Those names cannot all be members of the single enums they claim to belong to. So, probably, most of these references do not resolve against the library definitions, and the build breaks or depends on something fragile. The canonical members are Default, NORMAL, SDKACCESS_READ and SDKSTDATTRIBUTE_VALUE, with SDKSTDATTRIBUTE_VALIDITY for validity. I will move every reference in this control to those names, as the sibling controls are being moved.

I am not going to add aliases or casts from integer values so the old names keep working. That would keep two vocabularies alive and hide which member is really meant. I will also not pick a per-file "closest" member for each odd name. The sibling files map all their divergent write-mode names to Default, and all their label-usage names to NORMAL. Doing the same here keeps the controls consistent with each other. This relies on svmDialog really meaning the default write behaviour. That is the part worth a second look. If some checkbox truly needs a confirmation dialog before writing, Default could change what the user sees, and I should check what Default does in BaseUI.

The observer wiring carries the one real coupling in this file. The attribute passed to each CWSingleObserver has to be the same member the switch in the update callback tests. Otherwise every update falls through and the chart stops receiving DIST, Q1, Q2, SIGNAL, data, cycle-time and distance values. So I change the registrations and the case label together to SDKSTDATTRIBUTE_VALUE. I leave the id comparisons inside the case alone. Using SDKACCESS_READ for access fits, since these observers only read trend values.

Beyond this file, the other controls listed need the same treatment. They include the signal-level and LED panel, CtrlSwitchSetting with its explicit IBaseVariable properties and observer array, and the generic control with its observer registration. The validity case in CtrlSwitchSetting has to move to SDKSTDATTRIBUTE_VALIDITY alongside its registration. CtrlSwitchSetting's Handling default also changes from Automatic to Enabled. Designer .resx files or saved layouts that store these enum values by name should probably be searched as well, because the designer could rewrite or reject them.

A test should pin down three things. First, the project compiles with no reference to the old member names left. Second, after registration, a value update for each of the seven trend variables reaches the SDKSTDATTRIBUTE_VALUE branch and lands in the right id branch. Third, toggling a trend checkbox or picking a cycle time still writes the variable in the expected way under the Default write mode.